The GetData endpoint tests set up their metadata model through a static constructor that reaches into private fields of MetadataBuilder, MetadataModel and MetadataManager by reflection. It skips the model's own constructor and registers the result by hand under "api/odatatest". This setup is brittle and hides whether the normal model setup works. The tests should exercise the real metadata path, with no private-state workaround.

Right now the static constructor of QueryEndpointTests builds a MetadataBuilder from ItemsController.Descriptor. It then creates an uninitialized MetadataModel with FormatterServices and fills _metadata and _targetsForUrls directly, using an empty dictionary for the latter. Finally it pushes the model into MetadataManager.Instance's private _models dictionary under "api/odatatest". Its doc comment explains why: the XML templates in MetadataBuilderResources.resx were not available, so the real MetadataModel constructor could not run. That reason probably no longer holds. Keeping the workaround means the tests depend on private field names, bypass whatever the real constructor does, and may leave _targetsForUrls empty where the real model fills it. So the tests can pass while the real registration path is broken.

I'm deleting the whole static constructor instead of patching it, because the plan is to let the controller register its model the normal way the first time Get calls into it. The thing I need to confirm is that MetadataManager really does build and register the model on demand for "api/odatatest". Otherwise every test here fails with no model found. After the removal, the usings for System.Reflection, System.Runtime.Serialization and possibly System.Collections.Generic may be unused, which still needs a look. The existing GetData tests then pin that queries resolve through a model that was built for real.